Avatar movement is unreliable in two ways. First, when a teleport is throttled and queued, and a normal move arrives before the queue is flushed, the teleport flag is lost. The server then receives an ordinary move instead of a teleport. Second, coordinates are formatted and parsed using the player's system locale. On machines where the decimal separator is a comma, outgoing position values and incoming path and spawn coordinates become garbled or fail to parse. Queued teleports should still reach the server as teleports, and coordinate exchange should behave the same on every locale.

The handler throttles position updates. When an update can't be sent right away, it stores the target in _queuedPos and _queuedRotation and sets _updateQueued to PositionAndRotation. Later the flush path calls SendAvatarUpdateNow(_queuedPos, _queuedRotation). That call passes no teleport argument, so the queued state has no record of whether the pending move was a teleport. The immediate send path writes the teleport bit as "1" or "0" at the end of the 'au' message, but a queued teleport comes out of the flush as whatever SendAvatarUpdateNow defaults to, which is probably a plain move.

I'll add a static bool next to the other queued fields and pass it through on flush. The question is how to set it when a new position overwrites one that is already queued. Taking the latest caller's flag would be wrong. If a teleport is queued and a regular move arrives before the flush, the position is replaced but the avatar still has to jump discontinuously on other clients. So the queued flag becomes the new teleport OR'd with the old flag. The old flag only counts if the thing currently queued is a PositionAndRotation update. If the queue is empty or holds a RotationOnly update, any leftover value from an earlier send must not carry over. Checking _updateQueued before I overwrite it to PositionAndRotation handles this, so the assignment has to come before that line. SendAvatarUpdateNow resets _updateQueued to None, which also makes the stale flag harmless for the next round.

The locale issue sits in the same message. The outgoing x, y and z use ToString("0.##"), which uses the current culture. On a German or French system 1.23 goes out as "1,23", and because the protocol is comma-delimited that could also split fields. On the receiving side, the path node loop and the avatar spawn handler call float.Parse with no provider, so "1.23" from the server would fail or be misread on those locales. I'll pass CultureInfo.InvariantCulture to every float format and parse here, which means importing System.Globalization. The int.Parse calls for the user id and rotation, and inRotation.ToString(), don't involve decimal separators. Integer formatting could still pick up culture group separators in theory, but not with the default format, so I'll leave them alone.

I could instead set the thread's CurrentCulture globally at startup. That would hide the problem for this file but would also change how the rest of the UI formats numbers. Being explicit at each call site keeps the wire format independent of display settings. Other files that parse server floats may have the same problem and need a separate look.

Edge cases I'm watching: two teleports queued back to back stay a teleport. A teleport followed by a rotation-only change must not clear the flag. Whether the rotation-only path leaves _updateQueued alone when a position update is already pending still needs checking in that branch. Negative coordinates format as "-1.5" under the invariant culture, which is fine.

Tests should check three things. Queuing a teleport and then a normal move must flush with the teleport bit "1". A normal move queued after the flush must go out with "0". Under a comma-decimal culture, the 'au' fields must read like "1.23", and the path and spawn parsers must read "1.23" as 1.23.